The install script's website setup code is harder to read than it should be. The variable that holds the read-back keep-alive value for WcfServiceQuery is named after WebDAV, which it has nothing to do with. The StoreFinance cache max-age value has a meaningless name. The teardown loop for the port 8131 site also carries an extra copy of the site name, with a comment about closure capture that no longer reflects how the loop behaves. I want these names to say what they hold and the needless copy gone, with no change to what gets installed or logged.

Two blocks install the new website. Each declares a bool named webDAVKeepAlive, assigns it from _galraFen.GetAllowKeepAlive on the "/WcfServiceQuery/" path, and then logs "WcfServiceQuery Keep-Alive set to True/False". Nothing here touches WebDAV, so the name misleads anyone reading the log call next to it. In the StoreFinance section the max-age read back from GetCacheControlMaxAge lands in a double called testOt, which gives no hint of its contents. The second install block already uses oscWebCacheCtrlMaxAge and rsdWebCacheCtrlMaxAge for the same kind of value, so the naming across the file is uneven.

I will rename webDAVKeepAlive to wcfServiceQueryKeepAlive in both blocks. That covers the declaration, the assignment and the ternary in the log line. I will rename testOt to storeFinanceCacheCtrlMaxAge, which matches the existing "...CacheCtrlMaxAge" pattern. Each declaration sits inside its own enclosing block, so the two wcfServiceQueryKeepAlive declarations don't collide, just as the two webDAVKeepAlive ones didn't. I still need to check that no other local in those scopes already uses either new name.

The teardown loop is the one spot where behaviour could be in question. It iterates over GetWebSiteNameByPort(8131), copies webSite into a local named website, and passes a lambda to Retry.OnResultOrEx that calls RemoveWebSite on the copy. The comment says the copy keeps each lambda from capturing a shared loop variable. Since C# 5, though, the compiler gives each foreach iteration its own fresh variable. A lambda that captures webSite directly therefore already sees that iteration's value, even if Retry were to hold onto the delegate past the iteration.

The real question is whether this project compiles at C# 5 or later. I am fairly sure it does, but I still need to check the language version setting before I drop the copy. If it is older, the copy has to stay. I am also keeping the near-identical website/webSite pair out of the code, because names differing only in case invite mistakes. A clearer name for the copy plus an updated comment would be the other option, but it keeps code that does nothing. Removing the copy and the now-wrong comment is cleaner.

None of this should change what runs. The same IIS calls happen in the same order with the same arguments. The log strings "WcfServiceQuery Keep-Alive set to ", "StoreFinance CacheControl MaxAge set to " and the OSC_Web/Garranix lines keep their exact text, and only the local names feeding them change. The one inconsistency I notice is spacing in the ternary: one block has "? " with no space before the question mark and the other has " ? ". It is cosmetic and I leave it alone. No other files need to change, since these are all method locals.

A test would mostly guard against regression. Given a stubbed _galraFen that reports several site names on port 8131, RemoveWebSite should be called once for each distinct name, not repeatedly with the last one. The keep-alive and StoreFinance max-age log lines should still print whatever value the stub returns from GetAllowKeepAlive and GetCacheControlMaxAge, in both True and False cases.